The VoP checkbox helper still names the order-selection values by their old identifiers: orders, build list, direct debits, standing orders and due orders. The selection type now uses names that match the German order-type labels used elsewhere in the app. The helper should use those names so it builds against the current selection type. Every selection must still enable, lock or hide the checkbox exactly as it does today, on both the EBICS path and the other path. The file also carries several using directives it no longer needs, and those should go.

The helper has two switches over the order selection that decide the VoP checkbox state, setting vopActive, vopEnabled and vopVisible. The EBICS switch puts the orders and build-list selections in one branch. That branch only looks at plain, instant and rebooking transfer counts, and it turns VoP off for the direct-debit selection. The second switch has its own branches for orders, direct debits, standing orders, due orders and the build list. It checks the matching counts, for example "Daueraufträge" == 0, or "Terminierte-Überweisung" == 1, which locks verification on.

The case labels use the VopSelect* member names. The selection type now probably exposes names that follow the order-type wording instead, so these references no longer match. The mapping is one-to-one: VopSelectOrders becomes UBERWEISUNGEN, VopSelectBuildList becomes ALL, VopSelectDDAC becomes LASTSCHRIFT, VopSelectStanding becomes DAUERAUFTRAGE, and VopSelectDueOrders becomes TERMINIERTE_UBERWEISUNGEN. I still need to confirm these against the type's definition. There is a using static for VopOrderTypeSelection, so I could write the bare member names. I keep the qualified form the code already uses, because it reads clearly next to similarly named count keys and keeps the change to a pure rename.

The main risk is swapping two labels. The EBICS switch stacks two cases on one body, and that pairing must stay orders plus build list. It must not pick up the direct-debit case, which sits right after it and hides the checkbox. In the second switch, the due-order branch has the special rule for a count of exactly one. It has to keep that behaviour under its new label, and the build-list branch has to keep its wider count check. No condition, count key or assignment changes. Only the labels change.

I am also dropping the usings this file no longer uses: Common.Localizations, Common.Resources.Views, Common.Exceptions, Common.Dtazv and Interfaces.Models.CommercialPortal. I still need to check that nothing in the rest of the file depends on them. A clean build will show any that are still needed. The same cleanup is happening in several other files, and none of it should change behaviour. Any other switch or comparison on the old member names elsewhere in the project also needs the rename, and a project-wide search for VopSelect should come back empty.

A test should run each selection through both switches with representative counts and check that the three flags match the current results. The cases are: orders with all transfer counts at zero, direct debits always off and hidden, standing orders with zero standing orders, due orders with exactly one due order versus two, and the build list with all counts at zero. That pins down that the rename kept each branch attached to the right selection.